The server code has accumulated redundant locals and dead assignments. A variable is set to zero and then immediately overwritten, and an incoming message string is copied into a pointless local before parsing. This clutter makes the code harder to read. It should be tidied without changing behaviour.

In the accept loop, inside the lock on m_client_sockets.SyncRoot, socket_list_index is declared and set to 0. It is then reassigned straight away from m_client_sockets.Add(new ClientHandler(...)). The zero is never read, so I can initialise the index directly from Add. In the message handler, in_message is copied into a local called m_message, and that copy is only used to call Split. I will split in_message directly and drop the copy. The local's m_ prefix also makes it look like a field, which is misleading.

This is part of a wider cleanup of the same kind: the ecmClient accept loop, BytesToLong, and redundant casts and ternaries elsewhere. Behaviour must stay identical. The same ClientHandler still lands at the same list index under the lock, its DebugLevel and DebugMessage handler are still set, and Split keeps the same separator and RemoveEmptyEntries. Existing tests around client accept and command parsing should still pass unchanged, including the early return when words.Length == 0.